Several Polish doc comments in the sync and offer code describe the wrong thing. The DeviceCryptoService XML summaries call the pairing data a "flow" ("przeplyw") rather than the bundle it actually is. The comments should be corrected so they match what the code handles, because misleading docs confuse anyone reading or maintaining the pairing encryption.

The summary on EncryptEnvelope says it encrypts and signs a "przeplyw danych parowania" for a recipient, and DecryptAndVerifyEnvelope says it verifies the sender's signature and decrypts that same "przeplyw". Both methods take or return a SyncPayloadManifest, which is a discrete payload. "Flow" is the wrong word, and the neighbouring sync docs, such as SyncBundleBuilder, call the same unit a "paczka". So in both summaries I replace it with "paczke danych parowania". The preposition in the encrypt summary also becomes "dla wskazanego odbiorcy", which reads more naturally.

This is a wording-only change. Method signatures and the CryptographicException remark stay the same, so no behaviour moves and nothing needs a test beyond the build still passing. I am also fixing the sibling comments that were mistranslated in the same way: the preview DTO, the bundle builder, the pending-restore comments on the DbContext, the PreviewMarks comment, and the Javadoc-style {@code} tags, which become <c>.